The state object that carries a compile request to a background callback stores its controller in a one-letter public field named `c`. Nobody reading the callback can tell what `css.c` refers to. The field needs a descriptive name so the compile-script path reads clearly and is easier to maintain.

CompileScriptState is a small nested holder class. Its constructor takes a Controller, a language number and a script path, and copies them into public fields. CallbackCompileScript casts its Object argument to this holder and calls CompileScript on the controller, passing the language and path. The other two fields already have readable names, nLanguage and strScriptPath. The controller field is just `c`, and `css.c.CompileScript(...)` tells the reader nothing. I'll rename it to `controller` to match the class it holds, and leave the constructor parameter names alone, since that is a separate cleanup.

The rename changes no behaviour. I only need to update the field declaration, the constructor assignment and the read in CallbackCompileScript. Because the field is public, I still need to search the project for any other `.c` access on this holder, though I expect none. I could convert the fields to properties, but that is more than this cleanup calls for. Any existing compile-script test should pass unchanged, and it only needs to confirm that the callback still reaches the same controller.